The SEM panel's mask display isn't gated on the SEM panel. Its loop over the 16 mask bits only runs when the SEL panel is open, so the mask shows depending on an unrelated panel. It should update whenever the SEM panel is open, whatever the SEL panel's state.

This function computes two flags up front. isOpened is True when SEL_Panel.panelInstance Is Nothing, and isOpened2 is True when SEM_Panel.panelInstance Is Nothing. Yet the loop that runs i from 0 to 15 after the hex data is parsed into DataF, masking each bit with SL = 1 << i, is guarded by Not isOpened. That makes the mask work depend on the SEL panel, while isOpened2 is computed and probably never used for it. This looks like a copy-paste slip. The fix is to change that guard to Not isOpened2. The comment near the flags also needs updating: it currently says every panel update is gated on isOpened, and it should say that isOpened gates the SEL panel updates and isOpened2 gates the SEM mask.

I'd rather keep the existing flag than call SEM_Panel.GetInstance directly, because GetInstance probably creates the panel when it doesn't exist. A test should cover both cases. With the SEM panel open and the SEL panel closed, the mask controls should update. With the SEM panel closed and the SEL panel open, the loop should not run, so the SEM panel is never touched or created. I still need to check whether the inside of the loop refers to SEL controls anywhere.